The Lanlavik service client is still written against the old RestSharp API, which uses the IRestClient, IRestRequest and IRestResponse interfaces and a Timeout property set on the client. We want to move to the current RestSharp release, and the service does not compile against it. The service needs to work with the newer library. It must keep the same base URL and the same long request timeout, and its behaviour must not change.

Right now LanlavikService exposes an IRestClient. The constructor builds it with `new RestClient(Constants.LanlavikApiUrl) { Timeout = LongRequestTimeout }`. RevokeAuthenticationIfUnauthorized accepts an IRestResponse, and ProcessRequest<T> accepts an IRestRequest and holds an IRestResponse local. Newer RestSharp versions dropped those interfaces in favour of the concrete RestClient, RestRequest and RestResponse classes. They also moved client configuration into RestClientOptions. I'm porting the service to the concrete types instead of adding my own wrapper interfaces around them. A wrapper would only add indirection to a class that is not mocked at this level, as far as I can tell.

Configuration moves into `new RestClientOptions(Constants.LanlavikApiUrl) { MaxTimeout = LongRequestTimeout }`. That keeps the same base URL, which Constants still picks by environment, and the same timeout value. The public Client property type changes, so callers that typed it as IRestClient need to be updated. Any helper that builds an IRestRequest or takes an IRestResponse probably does as well. The synchronous Execute calls inside ProcessRequest may also need a look, because the newer API favours the async methods. A test should confirm that an Unauthorized response still revokes the tokens and that ProcessRequest still falls back to DefaultErrorStatusCode when a request fails.